The wheel script on the tank uses a few private fields and locals whose names say nothing about what they hold. There is a single-letter float for the accumulated tap spin, a boolean named like a tank type when it only records whether a tank reference exists, and a short local for the computed wheel position. Anyone reading the suspension or rotation logic has to trace each one back to find out what it means. I want these names to describe their contents, with the comments kept in step, and no change in behaviour at all.

Right now `Start` caches `tank != null` into `eTank`, so `LateUpdate` and the pulse handler skip a Unity null check every step. In `LateUpdate`, when the wheel is grounded, it projects toward the ground by `Mathf.Min(d, suspension)` plus `yOffset`, stores the result in `pi`, and uses that to place `spine` and `beltSpine`. The rotation for `spine` is built from `-_transform.position.x - f` scaled over the diameter. `f` accumulates `tank.GetVelocityP()` only while the tank is not moving, so a short tap still turns the wheels a little.

The problem is readability, not correctness. `eTank` reads like "enemy tank" or a tank variant, but it is only a presence flag. `f` gives no hint that it is a spin offset from taps. `pi` looks like the constant π, and that is a real trap because the rotation formula a few lines below uses `Mathf.PI`. My choice is `hasTank`, `tapSpin` and `wheelPos`. Each one says what the value is where it is used. I also update the doc comment on `Start` and the rotation comment, since they refer to the fields by name and would otherwise point at names that no longer exist.

I am keeping this to a rename. I could also collapse `myTransform` and `_transform`, which both cache the same transform, or fix the `IsMoveing` spelling. The first belongs in a separate change. The second is a method on the tank class, so renaming it would reach into other files. Both fields are private and the local is scoped to one block, so nothing outside this class can refer to them. Serialized names are not a concern either: these fields are private and carry no serialization attribute in the lines I'm touching.

The check is plain behavioural equivalence. A wheel with no tank assigned must still skip the velocity check and the tap accumulation. A stationary tank receiving pulses must still rotate its wheels by the same angle. Grounded wheels must still place the spine and belt at the same heights. Any existing play-mode test or a side-by-side comparison of wheel transforms before and after should match exactly. Compiling is the main guard against a missed reference.